Every place that turns a JSON array into a model list has to cast the result of JsonClassHelper.ReadArray back to the element array type, such as (JMFish[]) or (String[]). These casts clutter the profile constructors in JSONModel_1_3, JSONModel_1_2 and the shared JSONModel classes. A cast that names the wrong type still compiles and only fails when a profile is loaded. I want these list reads written without the cast, so a type mismatch is caught when the code is built. Loading existing profiles must keep producing the same lists.

Right now the user profile constructor in SocialFishing.UserProfile.JSONModel_1_3 builds each list field the same way. It fetches the JArray with GetJToken<JArray>. It passes that to JsonClassHelper.ReadArray<T> with an element reader, which is ReadStronglyTypedObject<T> for objects and ReadString for sponsors and app_versions. It also passes a typeof(T[]) argument. It casts the result to T[] and hands it to ContainerHelper.CreateList<T>. The cast is there because the call sites treat ReadArray's result as something that must be converted to the concrete array type. The 1_2 comment says it plainly: the cast must match the generic argument and the typeof argument, "or the cast fails at run time."

That is the real problem. The cast adds noise, and it moves a type error from compile time to load time. If someone copies a line and changes the generic argument but not the cast, nothing complains until a profile with that array is parsed. ReadArray already knows T from its generic parameter, so the array it produces can be typed as T[] at the call site. The fix I want is for ReadArray<T> to be typed to return T[]. I still need to confirm or adjust that in the helper. Every call site then drops its cast, and CreateList<T> receives a T[] directly.

I considered two other routes. The first is a CreateList overload that takes an untyped array and does the cast inside. That hides the cast but keeps the run-time failure. The second is to drop the typeof(T[]) argument as well, since it repeats T. I am keeping typeof for now. Removing it changes ReadArray's parameter list and touches every caller for no behavioural gain. This step is only about the return type and the casts. The comment in this constructor that explains the cast goes away with the casts, and so does the matching comment in 1_2. The note about sponsors using ReadString stays, because it is still true.

The same pattern appears outside this file. It is in the 1_2 profile, JMFishingLocation, JMBaseMap, the records class, and the lake-like class with fish_population and working_fish_food. Some of these use the fully qualified JsonCSharpClassGenerator.JsonClassHelper name. All of them need the cast removed together. Once the return type is T[], a leftover cast is merely redundant rather than wrong, but I want them consistent. I should also search the project for any other ReadArray caller that assigns the result to an array or object variable. Those would probably still compile but are worth a look.

For edge cases, the behaviour for a missing key or a JSON null should not change. Whatever GetJToken returns, ReadArray handles it as before, and CreateList receives the same value. Only its static type differs. If ReadArray returns null for an absent array, CreateList must still cope with null as it does today, and I should check that path. Field order in this constructor stays the same, including stats being read before field, equipped and clients.

A test should load a 1_3 profile JSON with populated arrays for objects and strings, an empty array, and a missing array key. It should assert that each list field has the expected element type and count, and that sponsors and app_versions contain the original strings. The same fixture run through the 1_2 reader and JMBaseMap or JMFishingLocation would show that those classes produce identical lists before and after.